In the Enkm configurator, if the command settings page is the first page opened for an ENKM, the answer numbers saved in the commands can come out wrong after save and reopen. This happens for the affected device versions. Answer references from commands should stay correct whichever page the user opens first.

The command page checks each command's answer number against the answer grid. Some of the version branches in the select handler fill that grid on selection, but others do not. Those are the non-25 branch that runs QsAfterselect, CountAfterselect and GroupAfterselect, and the two 3_3 branches for id_device 25 and the one after it. In those branches, the grid may still be empty if the user goes straight to expert settings and edits a command. The answer links are then probably dropped or renumbered on save. I'll call AnswerAfterselect in the first branch and AnswerAfterselect3_3 in the two 3_3 branches, right at selection time. The other way would be for the command page to load answers lazily itself. Loading eagerly matches how the other page data is already prepared, and it keeps the check independent of page order.

The test loops over Versions[2], [3] and [4]. For each version it opens the template and selects it. It then clicks the version-appropriate expert settings link, which is lLblQsExpertSettings for Versions[2] and lLblExpertSettingsEnkm3_3 for the others. Next it edits row 0 of tabPageCommandSettingsEnkm3, saves and reopens. Finally it asserts that every num_answer attribute in the doc is still "1".